The rule for how many bytes each layout character takes (20 for uppercase, 4 otherwise) is repeated in several places: size calculation, initialization, writing and reading. If one copy drifts, these code paths disagree on slot offsets and corrupt the buffer. Put that rule in one place so all the walkers stay consistent.

Right now SizeOf sums char.IsUpper(c) ? 20 : 4 over the layout string. The loops that walk a buffer slot by slot repeat that same expression to advance p: the one that calls Resize, the writer loop and the reader loop. All four rely on the copies matching exactly. If an uppercase slot's size ever changes, or a new class of layout character appears, an update that misses one copy leaves that walker at the wrong offset. Nothing would report it. The buffer would just be read or written out of step.

I'll add a small private static SlotSize(char) and have SizeOf and each loop call it. That way the width decision lives in one spot and the sizes stay exactly what they are today: 20 for uppercase, 4 otherwise. Other loops in the file that step p the same way probably need the same treatment, so I'll search for any remaining inline copies. A test should check that SizeOf for a mixed-case layout equals the sum of the per-character sizes, and that writing and then reading such a blob gives the same data back.